A sketch list has no way to raise its own sketch event. The only event-args objects available are ones that wrap an existing native event. The list needs to create a fresh event that carries a node index and a success flag, so that handlers receive meaningful data.

Today SketchEventArgs only appears to wrap a native event handed in from elsewhere, and its dispose path ends in the base dispose through finally. When the sketch list wants to notify listeners about a node operation it originates itself, there is nothing to construct. I'll add a constructor taking the node index and a bool isSuccess, marshalled as I1 to match the native one-byte bool. It allocates a CGSketchEventArgs with Module1.@new, points both m_ptNative and m_native (as GEventArgs*) at it, and fills it through Module1.SketchEventArgs_Set. This mirrors what ToolEventArgs gets for tools, so the two stay consistent.

The event is owned by this object. I still need to check that the existing local free step actually deletes m_ptNative when the object owns it, and does not skip it as it would for a borrowed pointer. Otherwise the new path leaks. A test should construct one, read back the node index and the outcome, and dispose it without error.